Several data classes fail to line up cleanly with the interfaces they implement, so the project does not build cleanly. Here, the return type of LaatsteDocumentAsync does not match what IDocumentInstellingen declares. The method should satisfy the interface as declared, and its behaviour should stay unchanged.

LaatsteDocumentAsync returns a tuple with named elements, nummer and soort, and says it implements IDocumentInstellingen.LaatsteDocumentAsync. The interface probably declares the same (String, DocumentSoort?) shape without those names or with different ones. VB treats differing tuple element names between an implementing member and its interface member as a mismatch. The fix is to declare the return type as a plain (String, DocumentSoort?). The same pattern appears in the other classes being fixed: AfboekenAsync, BestandAsync and FactuurBetaaldAsync.

I could add the names to the interface instead. But the interface is the shared contract, other implementations may depend on it as it is, and the neighbouring fixes align implementations to their interfaces rather than the reverse. The body keeps returning ("", Nothing) for unhandled report values or an empty table.

Any caller that reads .nummer or .soort through the concrete type would lose those names, so I still need to check for callers that do this and switch them to Item1 and Item2 or to deconstruction. A test should confirm that the project builds and that the unhandled-report case still yields ("", Nothing).